The CountryHelper class holds the countries.json file name in a static field misspelled "CountyFileName". The name misleads readers and anyone searching the code for it. It should read as a country file name so the intent is clear, with no change in behaviour.

CountryHelper keeps the configuration file name "countries.json" in a private static field called CountyFileName. Initialize passes that field to StaticHelper.FindAndExpandConfigurationFile and throws FileNotFoundException when the result is empty. "County" is a typo for "Country". Someone searching for the country file constant will not find it, and the name hints at an unrelated concept. I am renaming the field to CountryFileName. Its only use I know of is in Initialize, but I should search the project to make sure nothing else refers to it. The string value and the lookup logic stay the same, so runtime behaviour is unchanged.

I am also cleaning up an unused using static System.Net.Mime.MediaTypeNames import in a neighbouring file of the same namespace, since I am already tidying things there. I will still check that nothing there relies on that import. No new test is needed. Existing tests of Initialize loading countries.json, and of it throwing when the file is missing, should keep passing.